When duplicate waste inventory lines are merged into one, the kept line sums its inputs, but its computed columns are not refreshed. The tonnage to produce, the tonnage to carry over to the next year, the tonnage for chronicles and the uncertainty tonnage then stay stale. The merged line must show the same computed values as a single line that holds the summed inputs.

Right now the merge loop in the inventory screen finds the kept row for each merge key (dataRow), adds the duplicate row to list2, and later removes those duplicates from vc_dtDonneesInventaireDechets inside the BeginDataUpdate/EndDataUpdate block. The summed input columns end up on the kept row, but nothing recomputes the derived columns. So they still reflect the kept row's own pre-merge inputs. I plan to collect each kept row in a list while merging. After EndDataUpdate I call MajColonnesCalculees on that list for vc_Annee. A row that absorbs several duplicates is added more than once, so I take Distinct first. Recomputing only the kept rows avoids touching unrelated lines.

For the test, I extend the existing merge test that already checks "Pompe|Vanne" at 80 t and "Gaine" at 7 t. With 10 t evacuated, the kept line's tonnage_a_produire_a_fin_exercice_en_cours must be 70. I don't want to hard-code the other formulas. Instead I clone the kept row into a one-row table and run MajDonneesInventaireDechets on it with SITE and the year. Then I assert that tonnage_a_reporter_dans_futur_exercice, tonnage_pour_chroniques and tonnage_incertitude match that single-line computation.